The nearest-child PlayMaker action is hard to read because its fields and locals have meaningless names: go1, pos1 and temp give no hint that they hold the parent object, a child's position and the current child. This rename-only cleanup should make the names describe their roles, so the loop reads clearly, without changing which child gets stored or how distance is measured.

Right now OnEnter reads ParentGO into go1, takes the owner's position and walks go1.transform's children. Each child goes into temp and its position into pos1, and the code builds dx, dy and dz from pos1 minus pos. Some axes may be switched off, and when the resulting distance is strictly below minDist, which starts at 99999, StoreGO gets that child. All of the logic is fine. The trouble is the names: go1 sits beside go as if the two were peers, and pos1 beside pos the same way, so a reader has to trace the assignments to learn that one is the parent and the other is a child's position. I'll rename go1 to parent, pos1 to childPos and temp to child. The other files in this batch get the same kind of naming cleanup.

I'm only renaming, so I'll leave the existing behaviours exactly as they are: the 99999 sentinel, which leaves StoreGO untouched when there are no children; the strict less-than tie rule that keeps the first child; and the per-axis switches. The fields stay private, so the rename shouldn't reach any serialized PlayMaker data, though the public fields will still need a look before I'm sure. A test only has to show that the same child is chosen as before, including the tie case and the case with no children.